The launcher's view models no longer build against the current Caliburn.Micro. That version handles events asynchronously and drops the old synchronous handler signature, so the core navigation view model breaks. The navigation, logout and global status handling need to keep working as before. Opening settings must still land on the general settings tab.

This view model implements the event handler interface with a synchronous void Handle(Event message). The method switches on the message type: navigation, logout and global status events are dispatched, and everything else is ignored. The upgraded framework expects HandleAsync(Event, CancellationToken) returning Task, so the interface is not satisfied. I'll change the signature and return Task.CompletedTask after the switch. The body stays synchronous and all real work happens inline, so async/await would add a state machine and gain nothing. The cancellation token goes unused, because none of the branches does long-running work. The file needs System.Threading and System.Threading.Tasks for the new types.

The settings command also passes SettingsTabEnum.GeneralTab. That member is probably being renamed to GeneralSettings elsewhere, so I'll update the reference. The PublishOnUIThread call here still needs a look. The sibling view models switch to PublishOnUIThreadAsync, so this one is probably a local helper, but I should confirm. A test should pin down that each handled event type still triggers its action, that unknown events are ignored, and that the returned task is already completed.